In the sticker handler, two local variables have misleading names. In changeSticker, the vehicle controller variable is misspelled "Conttroller". In StickerSelect, a variable called selectedCar holds the saved sticker number, not a car index, and a comment is needed to explain the mismatch. Rename both so each name says what it holds. That makes the code easier to read and leaves behavior unchanged.

In changeSticker, the VehicleController fetched from sMenu.mmGarage.CarArr is stored in selectedCarConttroller, a typo that is then used twice to get stickerPointOne and stickerPointTwo. I'll fix the spelling to selectedCarController at all three uses. In StickerSelect, the value read from PlayerPrefs under "CarStickers" plus the selected vehicle number is the current sticker index for that car. Yet it is called selectedCar, the same name changeSticker uses for an actual vehicle index. A comment exists to warn about this. Renaming it to carSticker makes the warning unneeded, so I'll shorten the comment to just say that re-tapping the current sticker is ignored.

Both are local renames inside method bodies. No field, public signature or PlayerPrefs key changes, so nothing else in the project should need updating. The comparison tnum != carSticker and the call to StickerLockController stay exactly as they were. A test, if any, would only confirm that selecting the already-saved sticker still does nothing and selecting another still goes through StickerLockController.